The GamePlay scene's GameUI does not wire up the combo hit counter. Its "HitCounter" child stays a bare object, so the combo count during battle does not work like the rest of the HUD. The counter should be set up alongside the other GameUI pieces.

The scene builder sets up GameUI under uiRoot. It wires the ball icons, bomb counts, life gauge and icon prefab with UiKit.Wire, binds method buttons, and then creates a "Warning" child that it deactivates. Nothing sets up a HitCounter component, so the combo display has no wired fields. This probably matters more now that the ball hands its bomb its enemy contacts, which is what produces hits to count. I will fetch the child with UiKit.Child<HitCounter>(uiRoot.transform, "HitCounter") and pass it to the single-argument UiKit.Wire, as other builders presumably do. I am not hand-wiring named fields, because I don't know HitCounter's field list as well as I know GameUI's.

I still need to check that Child<T> adds the component when it is missing. I also need to check whether the default Wire fills every serialized reference HitCounter uses. The summary comment should mention the counter. A test should load GamePlay and assert that a HitCounter exists under GameUI's root, with no null serialized references.